A binding always pushes its current values to the view whenever its context is updated. Some bindings, such as chat-style lists whose view state is managed separately, need to rebind without that immediate push. Subclasses should be able to opt out while every existing binding keeps its current behaviour.

UpdateContext unbinds, resolves the paths again, sets _bound, calls Bind, and then calls OnChange unconditionally inside the try block. That unconditional push is the problem: a derived binding that wants to refresh its subscriptions without redrawing the view has no hook to skip it. Overriding UpdateContext as a whole is not possible, since it is a public non-virtual method. I prefer a small protected virtual bool, CallOnChangeOnUpdateContext, defaulting to true, checked only around the OnChange call. Binding and the finally clause run exactly as before, and only the push is optional.

The summary comment on UpdateContext needs updating to mention the condition. Because the default is true, existing bindings behave the same, and I should still check that nothing relies on OnChange firing for subclasses that opt out. A test should pin down both sides. With the default, one UpdateContext call triggers OnChange once. With an override returning false, Bind still runs and the binding ends up bound, but OnChange is not called.